Restoring a saved smart-import mapping breaks when the saved file has no last row or last column. Those values are then left empty on the import view model, and cropping the data to the chosen range fails on them instead of falling back to the full data. An unset bound should mean "through the end of the data," so that older or partly-filled mappings still open and import every row and column. The header-row case should behave the same way. The file's `Controls` localization alias should also resolve reliably to the resources namespace it is meant to name.

Today the code that restores a saved file copies `file.LastRow` and `file.LastColumn` straight onto the view model, even though they can be null. When a header row is set, it writes `file.LastRow + 1`, which stays null if nothing was saved. The crop routine later reads `viewModel.LastColumn.Value` and `viewModel.LastRow.Value`, so an unset bound throws there. `PendingLastRow` is already defaulted to `Data.GetLength(0)`, which shows the intended meaning of "unset": the full extent of the data.

I am making `LastRow` and `LastColumn` plain integers on the import view model. That declaration lives in another part of the class, and I still need to check it and every other reader and writer of these properties. The decision about the default then happens once, when the file is restored, rather than being repeated at every use. Unset rows become `Data.GetLength(0)` and unset columns become `Data.GetLength(1)`. In the header-row branch, a saved value still gets the existing +1, but a missing one maps to the data row count, not count+1. The crop code can then drop `.Value`. It already clamps with `Math.Min` against `rowsMax` and `colsMax`, so a full-length bound stays in range.

I am also moving the `Controls` alias inside the namespace block, as the label editor files do. An alias at the top of the file can probably be shadowed by a `Controls` name in an enclosing namespace.

Tests should cover four cases. A saved file with null last row and column should restore to the data's dimensions and crop to the whole grid. A file with a header row and a null last row should get exactly the row count. A file with explicit bounds should keep its values, plus one in the header case.